On non-kitchen terminals, the kitchen view ids are wrong. Each active kitchen screen is loaded in turn, and the ids from every screen pile up while only the last screen's views are kept. The ids should match the views actually loaded, so nothing refers to views that aren't there.

On a kitchen terminal, InitializeViews runs once with that terminal's id. Other terminals call it for every active, undeleted kitchen screen in turn. Each pass overwrites the primary and secondary view properties, but ActiveKitchenViewIds only ever gets added to. After the loop, the views belong to the last screen while the id collection holds ids from every screen. The existing comment even describes this accumulation. Anything that checks membership in ActiveKitchenViewIds therefore sees views that are not loaded.

I'll clear ActiveKitchenViewIds at the start of InitializeViews, so each pass starts fresh, like the view properties. That makes the ids match the last screen loaded, and I'll reword the comment to say so. Clearing once before the loop would behave the same on non-kitchen terminals, but clearing per call also covers a repeated initialization on a kitchen terminal. A test should load two kitchen screens with different views and check that the ids equal only the second screen's.